Achievements whose progress already meets the target stay locked. The progress comes from statistics such as throws or money, and nothing unlocks an entry on that basis alone. After 100 throws, for example, the entry remains closed until some other trigger fires. Such entries should unlock when the game starts and whenever the achievements screen opens.

Today AchivmentsControl unlocks entries through achivmentsManager.NewAchivment(i) only when something explicitly calls for it. Each entry in AchivmentsItems carries a state, a target and a curProgress that is filled in from the player's statistics. A save can therefore hold 100 throws while the matching entry is still Closed. I am adding a method that walks every item and unlocks each one that is Closed, has a positive target, and has curProgress at or above the target. Skipping entries whose target is zero or less means an entry with no numeric goal never unlocks by accident. Requiring Closed means entries that are Open or Rewarded are left alone. Going through NewAchivment rather than setting the state directly keeps the notification and the save behaviour the same as for any other unlock.

I call it in two places. GameManager calls it after LoadAchivmentsData and InitAchivments at startup. GuiManager.ButtonAchivments calls it after InitAchivments, so curProgress is probably refreshed from the statistics first. The test should start a game with throws at 100 and check that entry 0 opens. It should then take money to one below entry 42's target, open the screen, and confirm the entry stays closed. Adding one more and reopening should open it, which pins the inclusive >= boundary.